Copying a text-pattern shape does not bring along its pattern blocks, so the copy comes out missing its pattern. Separately, pattern blocks of polyline type are dropped when the shape's path is built, so they never appear. Both should work: a copy keeps its pattern blocks, and polyline blocks show up the same way line blocks do.

In shapeTextPattern.CopyProperty I call base.CopyProperty and cast the source to shapeTextPattern, but I never use that cast. The _patternBlockList field is left as it was, so a copied shape loses its pattern data. I'll give the target a new List<clsPatternBlockData> built from the source's list. A fresh list means adding or removing blocks on one shape won't touch the other. The clsPatternBlockData items themselves are still shared, though. That is probably fine unless block data gets changed in place somewhere, which I still need to check before ruling out a deep copy. A test should copy a shape, check the block count matches, then change one list and confirm the other stays the same.

In the path-building branch, a block whose BlockType is LINE is added with AddLines over BlockPts. POLYLINE blocks match no branch, so they are silently skipped. A polyline is just a series of connected points, so AddLines is the right call for it too. The fix is to widen the LINE condition to also accept POLYLINE, not to write a separate branch. A test should check that a polyline block adds its points to the path.